The create-form code that supplies the page-feed column captions (page feed name, representative URL, page feed ID) does not build. Its static caption getters call GetDisplayValue on a `core` that cannot be reached from where they sit. The captions should come from the shared code-master lookup again, so the project compiles and the grid headers show the configured text.

Each of the three static getters returns its cached backing field, such as _pageFeedName. If that field is null, it fills it from core.GetDisplayValue with the "PageFeedViewEntities" key and the matching column key. The bare `core` is the problem. These getters live in a nested class, and nothing named `core` probably resolves there. The intended object is the shared code-master instance held on CampaignEditor.Common.CodeMasterDisplayValue. So I will qualify every call through that type.

I could import the whole CampaignEditor.Common namespace. But this project already has clashes between short names, which is why other files are gaining aliases like the one for Column. A using alias for just CodeMasterDisplayValue keeps the three call sites short and avoids new ambiguities. The lazy caching stays the same. The first access still depends on that shared core being initialised, and a null return is not cached, so it is looked up again on each call.

This belongs to a wider build repair: renamed enum members, ResultCode replacing the MultiCampaignConst error codes, and a fully qualified DBAccess type. Those other files need to compile too. A test should check that each property returns the code-master value for its key, and that a second read gives the cached string.